Three bugs in the SMS data layer. Reconnecting on COM4 when the SMSBan object already exists does not return early and falls through to the rest of the connect logic. Choosing 256000 baud actually configures 921600. Sending a batch of messages ignores the caller's multipart setting. All three should honour what was asked for.

The connect method disconnects Isms, then creates a new SMSBan only when the port is "com4" and SmsObj is null. When SmsObj already exists on COM4, nothing handles that case, so execution carries on into the code after that block. That code is probably meant for other ports. I'm adding an early return for COM4 with an existing SmsObj, placed before the creation branch, so the object is kept and nothing below runs. I'm not folding this into the creation branch, because the existing-object case then needs its own exit anyway. The baud-rate switch is a plain typo: "256000" casts to 921600 when it should be 256000L, matching the style of the 460800L case above it.

The batch send loop passes a hard-coded false to SendMessage. It should forward the batch method's multipart_message_status parameter, so the caller's choice reaches each message. Tests should cover three things: a second COM4 connect keeps the same SmsObj, "256000" maps to 256000, and the multipart flag is passed through on batch sends.